The file's header has a long run of single-type using aliases, such as Point, Color, Size, Cursor and StringBuilder. They duplicate the namespace imports and clutter the top of the file. Another file has a similar Action alias. I want the headers cleaned up without changing behavior.

The file already imports System.IO, System.IO.Compression, System.Windows.Forms, System.Collections.Generic and System.Linq. Between those sits a long block of aliases that name single types: IntPtr, EventArgs and IDisposable from System, Point, Color, Size, Font, Bitmap, Image, Rectangle and RectangleF from System.Drawing, GraphicsPath from Drawing2D, StringBuilder, and WinForms types like Cursor, TextBox and DialogResult. The WinForms aliases repeat what the System.Windows.Forms import already gives. The others only work if the file, or a global import elsewhere in the project, brings in System, System.Drawing, System.Drawing.Drawing2D and System.Text. I still need to check the lines above the header I'm looking at, and any project-wide usings, to confirm those namespaces are present. If they are missing, deleting the aliases breaks the build.

I'm removing the aliases rather than trimming them, because an alias can also settle an ambiguous name. Once an alias is gone, a name that two imported namespaces both define becomes an ambiguity error. I'll deal with any such case where it shows up. The JD dictionary alias is a real abbreviation, so it stays. The Action alias in DesignForm goes for the same reason. A clean compile with no ambiguity errors is the check.